On the download error page (FrmDownloadErrorPage), the error description text cannot be read because its background matches the text color, and the page indicator is hidden behind the background image. Both should be visible so users understand the failure.

Right now txtDescription has its BackColor set to the same light grey, FromArgb(206, 207, 209), that it uses for ForeColor. The text blends into its own box and shows as a blank grey block. The ForeColor is clearly the intended light text on a dark page, so I keep it and give the box a Black background instead of picking a new text color. That way the description reads like the rest of the dark layout.

The second problem is stacking order. WinForms puts controls added earlier on top of those added later. Because imgBackground is added before simplePageIndicator, the background image covers the indicator. I could call BringToFront or SendToBack at runtime, but the simpler fix is to add simplePageIndicator before imgBackground, so the background is added last and sits at the back. Nothing else in the page needs to change. To check it, open the error page and confirm the description text is readable and the page indicator is drawn above the background image.